When the meter settings page is opened without a settings file, what it shows and what it later returns don't match. The saved settings can carry values left in a temporary file by an earlier run, such as Wi-Fi switched on, that the user never saw. With no file given, the page should start from a clean settings file and return exactly what it shows.

Right now, with no file, `_currentElement` stays null and nothing is loaded into the controls. Only `SaveControl` reaches for a file. It points `settingObiect.customPathToSettingFile` at `settings.sqlite` in the temp folder and opens whatever is already there. If an earlier run left that file with Wi-Fi on, that value goes out with the configuration although the page never displayed it. The page also never shows the fresh file's defaults, such as the sound setting. Patching only the save path would still leave the page showing something other than what it returns.

So I'll route the no-file case through the normal `OpenFile` path with a `FilesStructure` for the temp path, after deleting any file already there. `FillControl` then fills the boxes from that fresh file. I'll do this in `OnLoad` when `_currentElement` is still null, so a file handed in earlier is left alone. `SaveControl` needs the same call for when a save runs before the page is ever shown. After that, `_currentElement` is always set, and the temp-path fallback in `SaveControl` can go. A test should leave a stale temp file with Wi-Fi on, then show the configurator with no files. It should check that Wi-Fi shows unchecked and sound shows checked. After sound is unchecked, the returned file should hold no Wi-Fi value and sound off.